Occasional leave (J10) currently gets its rate exactly as holiday leave (J9) does, averaging variable pay over earlier months instead of using the current month's elements. Separately, when strongly fluctuating elements are enabled, holiday rates appear distorted. Both rates should match the payroll rules.

WyliczJakOkolicznościowy builds a NaliczanieWypoczynkowyExt, so occasional leave takes the holiday calculation. Variable bonuses are then averaged over past months instead of coming from the current month. The fix is to build an occasional-leave calculator, NaliczanieOkolicznosciowyExt, with the same Element, Składnik and logOnly. I am not adding branches inside the holiday class: the two rules differ in which months they read, and a separate class keeps each readable. It still needs logOnly passed through so a log-only run writes nothing.

The second problem is in the ElementyOZnacznychWahaniachWysokości branch. The extra Wylicz_PodstawaDni call, made to get pdniZm, also writes into pczas and pwIOO. That probably overwrites the values from the regular calculation. I will discard those two outputs and keep pdniZm.

Tests should cover both cases. A bonus paid December to February against one paid in March should give different J9 and J10 rates. Commission with large swings should add on top of the regular elements, each from its own months.